The compiler helpers that convert between DFIR data item connector pane configurations and parameter call directions are built against an old `ParameterCallDirection` with members `In`, `Out` and `InOut`. The enum we now use is `NationalInstruments.SourceModel.ParameterCallDirection`, whose members are `Input`, `Output` and `Passthrough`. Because of this mismatch the compiler code no longer builds cleanly against the current libraries. I want these helpers moved to the new enum and its member names. The conversions must still round-trip exactly, and `IsIn`/`IsOut` must keep their current meaning.

Right now this file has two conversion helpers and two extension methods. The first conversion maps `DataItemConnectorPaneConfiguration` Input, Output, InputOutput and None to `ParameterCallDirection.In`, `Out`, `InOut` and `None`. The second is its inverse, and its comment says each listed case round-trips. `IsIn` and `IsOut` each do a bit test, AND-ing the direction with `In` or `Out` and comparing the result against `None`. The file names `ParameterCallDirection` through the usings and the enclosing namespace, and those no longer point at the type we want. A sibling compiler file is being switched to the SourceModel type as well.

I plan a using alias, `ParameterCallDirection = NationalInstruments.SourceModel.ParameterCallDirection`. The alternative is a full namespace import, and I'm avoiding it because that could make other names from `NationalInstruments.SourceModel` clash with `NationalInstruments.Dfir` or `CommonModel`. The alias pins down just this one type, and the method signatures stay textually the same. After that the members get renamed: `In` to `Input`, `Out` to `Output`, and `InOut` to `Passthrough`.

One assumption needs checking. The bit tests in `IsIn`/`IsOut` only work if the SourceModel enum is a flags-style enum where `Passthrough` contains both the `Input` and `Output` bits and `None` is zero. I'll confirm that in its definition. If it isn't true, `Passthrough` would stop counting as both an input and an output. The comments in those two methods still say "InOut", so I'll probably update them to match. Tests should pin three things: the round trip for all four configurations, `IsIn` and `IsOut` both returning true for `Passthrough`, and both returning false for `None`. Other callers of these helpers may still use the old names and need the same update.